When a Java try-with-resources also has catch and finally, the converted C++ should keep the catch and finally inside the resource's scope, closing that scope only after the finally block. The finally note should stop saying its code runs after the try block.

A try-with-resources is converted by opening an extra scope that holds the resource. With a catch and a finally attached, that scope probably closes at the wrong point, before the catch or finally code rather than after it. The old finally message, "its code runs after the 'try' block here", also describes placement the output does not guarantee. I want the resource scope to close after the finally block and before the method's closing brace. The message should become the shorter "There is no C++ equivalent to the exception 'finally' clause:" in JavaConversionMessages.

To pin this down, I'll add a test to StatementConversionTests. It converts a method with one resource, a catch and a finally, then trims the output and drops empty lines. The last four lines must be "count = 3;" followed by three closing braces: the finally block, the resource scope and the method. The test also checks that the new message text appears. That guards both brace order and wording without tying the test to indentation.